The item-check handlers for the flags, item classes, item races, quest flags and quest special flags lists clear or toggle the other entries with loops that are harder to read than needed. Each one sets a counter before the loop, copies the upper bound into a separate variable, then sets the counter again in the loop header. Please tidy these loops into the plain, single-line form used elsewhere in the project. Behaviour must not change: picking entry 0 still clears or toggles every entry after it exactly as before. Readers should be able to see that at a glance.

Each handler has the same pattern. When entry 0 is checked, or toggled in the classes and races lists, the code declares `int i = 1`, computes `loopTo` as `Items.Count - 1`, and runs `for (i = 1; i <= loopTo; i++)` calling `SetItemChecked`. I don't know why it was written this way. The first assignment to `i` is overwritten right away. Both `i` and `loopTo` live only inside the small `if` block that holds the loop, and nothing after the loop reads them. So I can declare `i` in the loop header and compare it directly against `clbX.Items.Count - 1`. The other files touched in the same cleanup use that form too.

The one real difference is that the bound is now read on every pass instead of once. That only matters if the loop body changes the item count. `SetItemChecked` changes check state, not the collection, so the count stays the same through the loop. The nested ItemCheck events it raises are guarded by the existing checking flags, or they only call `SetItemChecked` again. Lists with zero or one item still skip the loop, because with `i` starting at 1 the condition `i <= Count - 1` is false from the start. I'm leaving the non-short-circuit `&` in the conditions and the `!(e.Index == 0)` wording alone. Changing them is outside this tidy-up, and swapping `&` for `&&` here wouldn't change results anyway.

Nothing else in this file needs to change with it. A test should check the visible behaviour. Checking entry 0 in the flags and quest flag lists unchecks every later entry. Checking or unchecking "all" in the classes and races lists sets every later entry to the same state. A list with only the first entry in it raises no exception.